In the log tab, WARN and INFO lines appear in the primary text colour instead of their warning and info colours, while ERROR and DEBUG lines are coloured correctly. All four levels should be coloured consistently so that warnings and routine messages can be told apart at a glance.

OnLogEntry picks a colour by checking the line for "[ERROR]", "[WARN]", "[INFO]" and "[DEBUG]" in that order, and the first match wins. LogService pads level tags to five characters. ERROR and DEBUG are already five letters long, so they match. WARN and INFO come out as "[WARN ]" and "[INFO ]" with a trailing space, so the unpadded needles never match and those lines fall through to TextPrimary. I'll change the two needles to the padded forms and update the comment to say the tags are matched as LogService pads them. Trimming the line or using a regex would also work, but matching the exact format is simpler. If the padding in LogService changes later, this check has to change with it.

The existing form test checks that "IPMonitor started." appears in rtbLog. It should also select part of that line and assert that its SelectionColor is DarkTheme.LogInfo, which pins down the INFO case. That relies on the startup line being logged at INFO, which is probably true but still needs a look.